When a track bar element inside an element host on a form has the focus, the arrow keys move the focus to another control and never reach the bar. Arrows should change the bar's value by SmallChange and keep the focus on the host.

The host control does not override IsInputKey. The arrow keys therefore count as dialog navigation keys, and PreProcessControlMessage uses them to move the focus before the host's window procedure ever sees them. The focused element already has a PreviewKeys path that can claim keys. The host just never asks it when WinForms decides what counts as input. I could special-case the track bar in the host or handle the arrows in ProcessDialogKey. Instead I'll have IsInputKey ask m_Impl.m_Element.PreviewKeys with a dummy Message, and fall back to base.IsInputKey otherwise. Any element can then claim its own keys. The element can be null, so I guard that.

The track bar then claims Left, Right, Up and Down in PreviewKeysCore. It should also report itself focusable while it is allowed to take keys. Tab and Shift+Tab must still move the focus away and back, so the bar adds only the arrows to what its base claims. A test should check three things. Right, Right, Left leaves Value at 1 with the host still focused. Tab focuses the button. Shift+Tab returns the focus to the bar, after which PageDown moves it by LargeChange.